Since `Text.SetDirections` now keeps the vectors' lengths as the text's width and height, the "TRIANGULATED LOFT" caution note in the sheet-metal output is drawn at the wrong size. It should come out at 2.5 drawing units high again, as intended.

The loft caution note sets `caution.TextSize=2.5` and then calls `SetDirections(GeoVector.XAxis, GeoVector.YAxis)`. That order suited the old `SetDirections`, which normalized both vectors and scaled them by the current `TextSize`. The new `SetDirections` stores the vectors exactly as given. Passing unit axes now replaces the 2.5 height with unit-length directions, so the note probably ends up about 1 unit tall.

One fix is to pass `2.5 * GeoVector.XAxis` and `2.5 * GeoVector.YAxis`. I would rather just set `TextSize` after the directions. That keeps the size in one readable assignment, and the `TextSize` setter probably rescales the glyph and line directions. I still need to confirm that it does. Other callers that set `TextSize` before `SetDirections` with unit vectors have the same ordering bug and need a look. A test should build a roll part that yields the loft note and check that its `TextSize` is 2.5 and its directions are along X and Y.